Querying the index-column schema collection with only a table restriction returns no rows. If the index-name restriction is left unset, the filter compares every row's index name against an empty string, so every row is dropped. An unset index name should mean "any index". For example, restricting VS.IndexColumns to the Staff table should list the columns of Staff's indexes. A separate procedure-row copy also excludes one column too many, so its output no longer lines up with Catalog, Name and Type.

HasName reads restriction 2 through LookupBaseName with string.Empty as the default. It then rejects any row whose trimmed index name does not equal that value under InvariantCultureIgnoreCase. Real index names are never empty, so a caller who restricts only by table gets nothing back. The fix is to skip the comparison when the restriction is null or empty and keep the case-insensitive match when a name is given. I could also change the default passed to LookupBaseName. But the empty-string default is what stands for "not supplied", so testing for it is the direct way to express "any". A test should restrict VS.IndexColumns by the Staff table alone and expect the Name column to come back as "Last_Name,Staff_ID".

In the procedure row builder, the loop skips _owner, _inputParams, _outputParams, _resultSets, _remarks and _procedureType. The comment says the remaining columns must match Catalog, Name and Type in count and order. Skipping _procedureType probably drops the column that supplies Type. I will stop skipping it, so five columns are excluded, and update the comment. The existing STORED PROCEDURE to USER rewrite then applies to that value as well.